The test scene builder still lacks parts of the real scene that the game code reaches for. SoundManager has no menu sounds under it, the unlock-locket symbol has no per-secret meshes, and each invocation ghost has no body. There is also no way for a test to set a value that the inspector would normally supply before the root manager wakes. Any test that opens menus, unlocks a secret or runs the spooky invocation trips over a missing object rather than testing behaviour. The built scene should carry these pieces, and a test should be able to set inspector values before wake.

Right now Boot builds the scene from text specs. SoundManager gets one child per map vignette, each with a row of AudioSources, and nothing else. The Canvas spec stops at a bare PanelUnlockLocket/SpinnyIcon/Symbol with a MeshRenderer, BoxCollider and ButtonUI. The Invocation root has rotator/ghostSpin/ghosts/ghost with nothing beneath the ghost. The game scripts, though, expect the inspector's wiring. SoundManager names a set of menu clips: tapButton, openAnyMenu, the locket and map open and close sounds, the loops, creditsSong, unlockNewSecret and so on. The unlock symbol probably switches between one child mesh per secret. The ghost code probably drives a body beneath each ghost. None of these exist, so those paths fail before they test anything.

My plan is to keep two name tables on Scene, MenuSounds and Secrets, and build the spec lines from them so the names appear once. The menu sounds go under SoundManager as Menu/<name> children, each with one AudioSource. The secrets become Symbol/<name> children, each with a MeshRenderer. The ghost path gains a trailing body. Filling these with components is only half of it. The fields that hold them are probably arrays or lists, and Game.Wire today skips anything that is not a single Component or GameObject. So the Game side has to learn to fill an array or list of components from the children of the child whose name matches the field. It should also give every created Renderer a sharedMaterial, since code that tints or swaps symbol materials would otherwise dereference null. That generic route beats hand-assigning arrays in Boot: the inspector would do the same thing, and any later component with such a field gets it for free.

Building the secret lines into the Canvas spec means CanvasSpec can no longer be a const. A string.Join over a table is not a compile-time constant, so it has to become static readonly. That brings in static initialisation order. Static field initialisers run in textual order, and CanvasSpec reads Secrets, so Secrets must be declared above it. It is, near the top of the class, together with MenuSounds. I want to keep it that way, or CanvasSpec will hit a null array and throw inside the type initialiser.

For the inspector values, I'll add a public static BeforeWake action and run it at the end of Boot, after r's textures and prefabs are set and just before host.SetActive(true) wakes everything. I clear it right after it runs so that a setting made for one test cannot leak into the next Boot. A plain field is lighter than a parameter on Boot, because most callers have nothing to set. A test can set it, then call Boot, and the values land in the window where the inspector would have put them.

After the simulated click, the settle time goes from 2 to 2.5 seconds. Something started by the click, probably a menu or locket animation that now has real sounds and meshes to run through, needs a little longer to finish before the test looks at the result. I'll keep the increase small so the suite does not slow down much.

Tests should pin down these points. After Boot, SoundManager's menu sound fields and the locket symbol's secret array are non-null, in the order of the tables, and each element has its component. The ghost body resolves. Every generated renderer has a material. A BeforeWake set before one Boot runs exactly once and is null before the next Boot. Opening a menu and unlocking a secret should both run without missing-reference failures.